When a new raster item is added, its defaults set several numeric fields (correction, FM dot drop, FM dot shape, mode, printing method, optimize-small-dot mode) to bare numbers, while the matching display strings are built from named enum members. A reader cannot tell whether a number such as 2 or 1 is the same choice the string names, and the two can drift apart without anyone noticing. Each of these numeric defaults should be stated in terms of the same named option its string uses, so that the stored value and the displayed text always describe the same setting.

In the block that fills in ItemToAdd's defaults, each enum-backed setting is written twice. The display string comes from StringUtils with a named member such as _ERasterCorr.RasterCorr_Y, _EFMDotDrop.FMDotDrop_None, _EFMDotShape.FMDotShape_Box, _ERasterMode.RasterMode_Magenta, _EPrintingMethod.PrintingMethod_Screen or _EOptimizeDotMode.OptimizeDotMode_None. The stored number, though, is a literal: 0 for Correction, FMDotDrop, FMDotShape and PrintingMethod, 2 for Mode and 1 for OptimizeSmallDotMode. Nothing ties the number to the member. Whether they agree depends on how each enum is numbered. For OptimizeSmallDotMode it is not obvious that 1 means None, so I still need to check that enum's values.

I want each numeric default to be the cast of the exact member its string uses. Then the pair cannot disagree, and the intent can be read right there. The alternative would be a comment next to each literal or a look-up of each enum's values to confirm the literals. That still leaves the link implicit and breaks quietly if an enum is reordered. Casting matches what is being done elsewhere at the same time: the sort flag in the job list, the pending-job state clamp and the focus-difference list modes are all moving from literals to enum casts.

If the enum values already match the old literals, the stored values stay exactly the same. If one does not, OptimizeSmallDotMode being the one I am least sure of, the number now follows the option the string shows. That is the intended default, but I should confirm that saved or compared settings do not depend on the old number. The remaining defaults, such as Angle, Mesh, HRes, VRes, the noise values, PointLimit and Priority, are plain quantities with no enum behind them, so they stay numeric.

A test should create a default item and check, for each of the six fields, that the numeric value equals the integer of the member used for its string. Better still, it should check that passing the stored number back through the matching StringUtils conversion gives the same string the item holds. That catches any future drift between the two.